Tapping play before a game shows a "popup_missions" panel that is only an empty placeholder, so the test scene cannot check what players actually see. The popup should be the real missions popup: it lists the current mission group, its level and the completed count, and offers play, skip and home buttons.

Right now BuildPlay makes game.popupMissions a bare, inactive panel. Nothing in the scene exercises the mission list the real popup shows before a round. I want a builder that adds the popup with an Animator and a PopupMissions component, and that wires its buttons to game.PlayMissionsClicked, game.SkipRounds and popup.QuitToHome. Its list comes from the existing MissionsList helper, so I reuse the same row layout as the menu's list. The popup needs the MenuController, so BuildPlay now takes menu and the caller passes it. MissionsList dereferences noCoin, and I pass null here, so I make that access null-conditional. I also register the PopupMissionsClose animator event the component probably expects.

The test boots with the step-by-step tutorial pref set to 0, taps bt_play and waits. It then checks that popup_missions is shown and that the completed label reads "MISSIONS COMPLETED 0/24". It also checks that the level value reads "1" and that the rows container holds 3 children, and that no script exception fired.